A bundle's select setting does not reliably keep the choice the settings editor hands it. Saving settings should report and write that chosen value as a proper JSON string, so the saved settings file stays valid JSON and the choice survives.

The select setting class has no SetValue, GetValue or GetJsonValue overrides of its own. It relies on base behaviour that I still need to check, and it probably does not capture the editor's pick as a string or quote it correctly in the settings file. I will override all three. SetValue keeps base handling first, then stores the value as its ToString text, with null staying null. GetValue reads an unset or null value as an empty string. GetJsonValue serializes through JavaScriptSerializer rather than wrapping the text in quotes by hand, so quotes and backslashes in an option value are escaped, and an unset value gives "". I still need to confirm that the project references System.Web.Extensions.

The Int32 and Int64 settings get matching overrides so the whole file parses. A test should add an Int32, an Int64 and a select setting to the bundle. It should call SetValue("Delta") on the select setting, save, and check GetValue on the three settings. It should also parse the saved file with JArray and confirm the values 4, 5000000000 and "Delta".